The menu tests can drive the game and read what is on screen, but they cannot check what was written to the saved profile or start a game from a prepared profile. Tests need both, so upgrades and coin changes can be confirmed as persisted.

The session helper already drives a running game. It holds m_Remote and knows DataPath, and it has a method that waits for the game's background saves and then for a fresh start to read them. What it lacks is any way to look inside the saved profile, or to seed one before the game starts. The upgrade test needs to assert SpeedLevel, OfflineCoinScaleLevel and Coin after clicking through the shop. Checking only the on-screen labels would not show that these values reach disk.

I will read PlayerData.data under DataPath with a BinaryFormatter, on the assumption that the game writes it that way. That still needs confirming against the game's save code. Before reading, I call m_Remote.Flush() so that the saves still pending in the background land first. Otherwise the test could read a stale or half-written file. For seeding, I add a static SaveProfile that takes a data path, because it has to run before any session exists. It creates the directory, since on a first run it may be missing. A test should assert the saved fields after the spending and after the free-coin video.